Across the Calratec codebase, many source files carry using directives for namespaces they no longer reference. Examples include leftover Candide, quest, recipe, challenge and achievement imports. These clutter the files, raise IDE warnings and hide the real dependencies. The files should import only what they actually use, and behaviour must not change.

This controller in Calratec.GameModels.Controllers still imports a long tail of namespaces: quest scrapping, ObteRa.Models.Quests, challenges and ObteRa.GameServerLogic.Challenges, knowledges, recipes and recipe instances from both ObteRa and Calratec, and Shared.Models.Achievements. The remaining code probably relies only on message models, server services, the shared helpers, XNA types and the Shared entity and model namespaces. The stale directives are likely left over from features that moved elsewhere. I am pruning them here and, in the same sweep, in many other controllers, helpers and spell classes across the project.

I am deleting directives rather than reorganising namespaces, because the goal is purely cosmetic and must not affect behaviour. The main risk is extension methods or types that resolve only through one of these imports. A type name that is ambiguous in two namespaces could also start resolving differently once one import is gone. So the check is a clean build of every touched project with no new errors, plus the existing test suite still passing. No new test is needed.